The code-behind for the scrap pages carries clutter that makes it hard to read. The paged report query builds its data helper with a hand-written try/finally and a cast to IDisposable, where the import method already uses a plain using block. The Excel import routine is called `_fSort` even though it sorts nothing. Several locals are declared and never read, and strings get `.ToString()` called on them before being passed to the SQL helpers. The cleanup should leave behaviour exactly as it is: same queries, same paging, same insert-then-update import handling.

Two parts of this file need cleaning up. The report method builds a paged query using `_rowpage = 20` and `_page` from `int.TryParse`, runs it through `FcSql.Function.SQL_DataSet`, and returns `_ds.GetXml()`. It creates the helper first and then disposes it in a finally block with a null check and a cast to `IDisposable`. The upload handler saves the posted file and passes it to `_fSort`, which reads Sheet1 through Jet OLEDB. For each row it tries an insert into MachineMaster and, on a "duplicate" error, falls back to an update. It then does the same for EquipmentList, creating a new equid as max plus one when none matches.

Because the `using` block in the import method compiles, `Function` already implements IDisposable. The import method also already wraps it in `using (FcSql.Function fcsql = new FcSql.Function())`. So the report method can use the same using block. The expansion is equivalent: the variable is assigned from a constructor, so the null check never fires. One detail matters for definite assignment. `_ds` is assigned inside the block and read after it. That works now because any exception propagates out of the try, and it works the same with using. I keep `fcsql.closeconnection()` inside the block as it is today, and I don't try to fold it into Dispose, because I'm not sure what Dispose does in that class.

Next, the rename. `_fSort` imports a workbook and sorts nothing, so `_fImport` describes it. It is private, and the upload handler is its only caller in this file. Other code files are not changing with this, so I should search the project to confirm nothing else, such as markup, refers to the name. A private method can't be reached from a page directive anyway.

The dead locals go next. These are `_returndata` in the report method and `exordersheet`, `exqtysheet`, `_cuscd`, `folderPath`, `fileName`, `_machine_code`, `_part_no` and `_no` in the import. I need to check that each one really has no reads in the portions of the methods I'm not touching. Removing `_part_no` is fine because the EquipmentList lookup uses `_part_no_inter`, which is quoted with `SqlText`. Column 1 simply stops being read into a variable. Removing the two ArrayList declarations might leave a `System.Collections` using directive unused. An unused using directive produces no compiler warning, and `notegroup` or something else may still need it, so I'll check rather than assume.

Calling `.ToString()` on a string returns the same instance. Dropping it on `_sql`, `_sql_update`, `_select` and `_sqleq` therefore changes nothing. I'm deliberately not touching the SQL text, the "duplicate" substring check, or the equid max-plus-one logic in this pass. Changing any of those would change behaviour, and the goal here is a pure tidy-up.

There is little new to test, so the tests should pin down that behaviour is unchanged. The report should return the same XML for a given page and date range. A page that fails to parse should give 0 and so produce an empty result. An uploaded workbook should insert new machines and update existing ones just as before. I'd also confirm that the helper is still disposed when `SQL_DataSet` throws, which the using block covers.